The watches detail control is unusable: it never loads its XAML and leaves its view model and data services unset, so the detail view and multi-label printing fail. It should build its UI and dependencies on creation, and print selected measurements across label pages.

Today WatchesDetailControl has a finalizer but no constructor. Nothing calls InitializeComponent, so the XAML is never loaded. ViewModel, which is get-only, is never assigned. The _dbContextScopeFactory and _measurementRepository fields stay null, so any database work in the control fails. The same gap shows up across many views and controls, and I'm fixing them together. Here I'll assign ViewModel with a new WatchesDetailViewModel, as SettingsPage and ParametersDetailControl do. I'll resolve the two services through Ioc.Default.GetRequiredService so a missing registration fails loudly at construction. InitializeComponent goes last, so bindings see a ready view model.

In the print path, the selection is chunked by SelectedMeasurements.SplitIntoArrays(LabelMultiple.MeasurementByPage). I'll call the static ParametersViewModel.SplitIntoArrays with the selection and page size instead. I still need to check whether that extension actually resolves. A test should construct the control and assert that ViewModel is non-null. It should also check that the page count equals the selection size divided by MeasurementByPage, rounded up, including a short last page and an empty selection.